Many C# files in the cashier client carry using directives for namespaces they no longer reference. These include leftovers from helper, operations, order-number generator and response-result namespaces in the payment view model area. They clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies. Clean them out so each file imports only what it actually uses, with no change in behavior.

This file's header still imports Cashier.Common.Annotations, Cashier.Common.Helpers, Cashier.Common.Operations, Cashier.Common.Util.OrderNoGenerator, Cashier.Main.Models.Pay and Cashier.Model.ResponseResult.Pay. These are probably left over from earlier refactors, and none of their types appears to be referenced anymore. The same pattern shows up across goods, member, shift, data view and operation area files, so I'm doing a sweep rather than one file. In this file I drop only those six directives. The remaining pay, service, infrastructure and view imports stay as they are, because the body still needs them.

The risk is removing a namespace that supplies an extension method or an attribute. Nothing at the call site names those namespaces, so usage is easy to miss. Cashier.Common.Annotations and Cashier.Common.Helpers are the likely cases. I'd rather confirm with the compiler than remove by eye, so I'll trust the IDE's "unused using" analysis and then build the whole solution. Static usings elsewhere, such as UIConfig and Const, need the same care. No behavior changes, so the test is simply a clean build with no new errors or warnings, plus the existing test suite passing.